Choosing Export or Export to PDF in the main window does nothing today. Both commands show as enabled whenever a report command is available, but invoking them runs nothing, which looks broken to users. Export should open the report's save dialog, offering Excel and CSV, just as Export to CSV does. Export to PDF should write the report's printed pages to a PDF file.

The window's command bindings give ApplicationCommands.Export and ApplicationCommands.ExportToPDF a null Executed handler and only GenericReportCommand_CanExecute. The comment says so plainly: the bindings decide whether the command is enabled, and invoking it runs no handler from this window. ExportToCSV is the only export command wired to a handler, miExportToCSV_Click. Because CanExecute can return true, users see menu items and buttons that are live but do nothing. For Export, the least surprising fix is to route it to miExportToCSV_Click, since that handler already opens the report's save dialog. I'll update the comment to say that dialog offers Excel and CSV, and I need to confirm the dialog really lists both. A separate generic-export handler would only duplicate it.

PDF needs a new handler, miExportToPDF_Click, which I'm writing in this file's code-behind. It should take the same printed pages the Print and QuickPrint paths produce and write them to a PDF file, so the output matches what gets printed. It has to handle the user cancelling the file dialog, and it has to fail with a clear message if there is no active report, because GenericReportCommand_CanExecute alone may not rule that out during a race. Tests should check that Export and ExportToCSV invoke the same save flow, that ExportToPDF produces a file whose page count matches the print output, and that enablement is still governed by GenericReportCommand_CanExecute.